The PriceBatch scanner handler no longer builds against the shared web-service schema types. The Symbology member names it uses (Upca, Upce0, Upce1, Int25) don't match what the schema now exposes. Scanning must keep working as before. UPC-A, UPC-E, Code 128, Interleaved 2 of 5, Code 93 and EAN-13 are accepted, UPC-E codes are expanded with ExpandUpcE, and the rest are expanded with ExpandUpc.

OnDecode accepts a scan only when args.Symbology is one of seven values. For the UPC-E variants it uses WELVAVOUtils.ExpandUpcE, and for everything else it uses ExpandUpc. The result goes into the search box. The project is moving its service types under CydeRex.Store.Biz.WebServices.Schema, and the Symbology enum there spells its members UpcA, UpcE0, UpcE1 and Interleaved2of5. Code128, Code93 and Ean13 probably keep their names. So I add the Schema and Schema.Tables usings and rename the references.

I keep the accepted set and the UPC-E branch exactly as they are. Only spelling changes, and no symbology gains or loses acceptance. Int25 maps to Interleaved2of5, which I assume is the same barcode type. That assumption is worth checking against the enum's underlying values in case they differ. The Receiving forms and the Inventory label request need the same Schema using. Fully qualified CydeRex.Biz.* request, response and list type names there become short names, though CydeRex.Biz.WebRefHelper stays qualified. I still need to check that importing Schema alongside CydeRex.Biz.PriceBatch causes no ambiguous type names in this file. A test should feed each of the seven symbologies into OnDecode. It should confirm that UpcE0 and UpcE1 go through ExpandUpcE, the other five through ExpandUpc, and that an unlisted symbology is ignored.